The share feature doesn't reach the server. EnviarCompartir requests "localhost//Clinicos//EnviarCompartir.php", a string with no scheme and with doubled slashes. Users' share actions silently go nowhere. The request should be a proper HTTP GET for /Clinicos/EnviarCompartir.php on localhost, and the test should verify the exact request line.

The coroutine compartir builds a WWW from "localhost//Clinicos//EnviarCompartir.php". That string has no scheme, so it is probably not treated as an HTTP address at all, and the doubled slashes would distort the path even if it were. The fix is to give it a full address: an http scheme, localhost as the host, and single slashes, so the path becomes /Clinicos/EnviarCompartir.php. I'm keeping WWW rather than moving to another request API, because the only problem is the address string. A wider refactor isn't needed for that.

The existing test in PruebasCompartir checks that the request line starts with "GET ", contains "Clinicos", and contains "EnviarCompartir.php ". Those loose checks would still pass with a malformed path such as //Clinicos//. I'll tighten the assertion to an exact equality with "GET /Clinicos/EnviarCompartir.php HTTP/1.1". That pins the method, the single-slash path and the protocol version. The fake server's 200 response with body "1" stays the same. Other callers that build similar addresses probably need a look too.